The coordinate-system selection panel lets people browse the library and their favourites files and pick a system, but the tree nodes have no menu. Nobody can copy a system out of the library into a favourites file, make a new group in a favourites file to hold it, or open a system's full properties from the tree. As a result the favourites files can't be curated from the dialog at all, even though they are written back when the organisation changes. The panel should offer these actions on each node, and only where the node allows them.

Right now every node the panel builds gets null as its menu argument. That covers the library FileTreeNode, the GroupTreeNode for each library group, the UncategorizedTreeNode, the favourites FileTreeNodes, and the groups ReadOrganizationFile makes from a file's "Groups" array. So nothing in the tree responds to a right-click. The node classes already expose CanCopyToClipboard, CanPasteFromClipboard and CanCreateSubgroupOf. GroupTreeNode has DoPaste and InsertGroupNode, and a node's FileNode has SetOrganizationChanged. Most of the behaviour exists, and the panel just never offers it.

I'll make one ContextMenu owned by the panel and pass it to every node instead of null. On Popup it clears itself and rebuilds its items from whatever node is selected. That is simpler than building a menu per node type, and the node's own Can* flags decide what appears. That matters because a library group shouldn't accept a paste while a favourites group should. One catch is that a right-click in a TreeView doesn't change the selection. Without help the menu would act on the previously selected node. I'll handle NodeMouseClick and select the node when the button is right, so the node clicked is the node acted on. Selecting it also fires AfterSelect, which refreshes the properties pane. That is acceptable.

There are four actions. Copy puts the member's key name on the clipboard as a DataObject wrapping MemberNodeInfo. Paste reads the clipboard data object and hands it to the selected group's DoPaste, but only if that group's CanPasteFromClipboard is true. It returns a bool so a caller can tell whether anything happened. New asks the host form provider for its group properties form, reads the name and description through GroupPropertiesFormContents, and shows the form modally. On OK it inserts a new GroupTreeNode, carrying the same menu and filter, under the parent. It then marks the parent's file node as changed and selects the new group. Properties uses the host's show-properties form with PropertiesFormContents. For that I need to keep editCSMapData in a field, since the constructor receives it but currently drops it. Both forms are disposed after use, whatever the dialog result.

I'm making these four methods public and not leaving them buried in menu delegates. Tests can't easily pop a ContextMenu, and a test can drive the panel by selecting a node and calling the method directly. Each method re-checks the node type itself, and Paste and New also check the relevant flag. That way a direct call on the wrong node is a no-op and doesn't corrupt a library group.

There are edge cases. If the clipboard holds something else, DoPaste has to cope with it; I should check that it returns false and doesn't throw. When nothing is selected, or the selection is a plain placeholder TreeNode such as the dummy child under Uncategorized, the popup ends up empty. New must set the organisation-changed flag on the right file, or WriteOrganizationFiles won't persist it. The header comment should also describe the menu.

A test should open the selector and pick a system from the library's tree. It should copy it, select a favourites file node, create a group there, and answer the group form with a name such as "Mine". Then it pastes the system into that group and confirms with OK. It should check that the favourites file now contains the group and key name, and that reopening the dialog reads them back under that file's node. The group form is modal and opens inside the driving step, so the test needs a second timer to fill in that form and accept it.